The add-message screen is about to be reachable from the main launcher again, but its recipient lists misbehave. With the first recipient highlighted, "remove" does nothing and the send button turns off. After a removal the highlight is not restored correctly. Moving everyone across does not enable the send button. The send button should be enabled exactly when at least one recipient is selected.

The launcher is getting its F004_新增留言 call back, so this form's list handling has to hold up. In Button3_Click the code uses lstSelected.SelectedIndex where it means a count. "SelectedIndex = 0" is treated as "empty", so selecting the first entry disables Button5 and skips the removal. The re-selection after RemoveAt only runs when SelectedIndex > 0. It also clamps int1 against SelectedIndex - 1 instead of the last valid index. The final Button5 toggle has the same mix-up, so a list with items but index 0 selected disables sending. The add-all handler clears lstAll but never touches Button5.

I'll base every decision on lstSelected.Items.Count. Count = 0 means nothing to remove. The clamp becomes int1 > Count - 1, which picks the previous item when the removed one was last. Button5 follows Count > 0. In the add-all path I set Button5 from the count right after the items move over.

On Error Resume Next is still there and can hide a bad index. It is probably worth checking what happens when nothing is highlighted and int1 is -1. Tests should cover:
- removing the first item
- removing the last item, where the selection moves back one
- removing the only item, which disables Button5
- add-all, which enables Button5